Three test classes (EntryFormTests, EntryTests, ExcelTests) each carry a private copy of the helper that types into a grid cell. The copies differ: only one handles drop-down cells by picking the matching list item. Tests should share one helper that behaves the same everywhere, drop-downs included.

Today EntryTests and ExcelTests each have a private TypeCell that enters the cell, begins the edit, sets EditingControl.Text and ends the edit. EntryFormTests has a richer version: if the editing control is a ComboBox whose Items contain the text, it sets SelectedIndex to that item; otherwise it falls back to setting Text. Setting Text on a drop-down editor probably does not commit a value the way a user's pick would, which is likely why that version exists. I'll move the richer version into the shared Ui module as a public Sub, so every test types into cells the same way. A test that types into a plain text cell still goes through the Text fallback, so it gets the same behaviour as before.

The three private copies then come out, and the tests call Ui's TypeCell instead. The lookup uses Items.Contains, so it only matches an item that equals the text exactly. Text that is not in the list still goes through the Text fallback. Alongside this, the customer setup that EntryFormTests and EntryTests each write by hand moves into a shared Data.NewCustomer. The existing grid tests are what pin the helper down: text cells must still commit typed values, and combo cells must end up holding the picked item.